The ShowYesNo and ShowOKCancel helpers on PELMETRADialogBox return nothing, so a caller cannot tell which button the user pressed. That makes a confirmation prompt useless. They should hand back the clicked button's result, and a test should prove it.

Right now ShowOKCancel and ShowYesNo are void. The innermost overload creates a PELMETRADialogBox in a using block and calls its ShowDialog with the matching button set. ShowDialog already yields a PELMETRADialogBoxResult, but that value is dropped. The shorter overloads just forward downward. The fix is to make every overload return PELMETRADialogBoxResult and pass the value up the chain, returning from inside the using block. I do this instead of adding a separate result-returning method, so existing callers keep compiling and new callers get the answer directly.

The test has to run a modal dialog. A WinForms Timer polls Application.OpenForms for the open PELMETRADialogBox, stops itself, finds the "btnNo" control, and calls PerformClick. The test then asserts that ShowYesNo(null, "Weiter?") returns No. Choosing No rather than the first button guards against a result that merely defaults. The timer returns early while no dialog is open yet, which covers the case where the dialog has not appeared.